On the user-details form (DettagliUtente), the user-applications panel PAN_APPLICUTENTE starts out hidden and appears only when the form is opened through ApriPer. Opened any other way, the panel stays invisible. It should be visible whenever the form opens, as its panel flags define.

Right now the panel setup calls SetHeaderSize, SetFlags and sets InitStatus, then forces PAN_APPLICUTENTE.Visible to false before the Init, InitFields and InitQueries calls. The comment there says the design-time flags lack the visible bit 2 and that ApriPer turns the panel on. That premise is shaky. The flags passed to SetFlags start from MainFrm.GlbPanelFlags, which probably already carries the visible bit, though I still need to check that. And the hidden state depends on one caller to undo it, so any other way of opening the form leaves the panel hidden.

I could make every opening path show the panel, but that spreads a workaround around. It is cleaner to drop the override and let the flags decide. This does not match the timer setup elsewhere, where a timer's initial Enabled state is still set explicitly. ApriPer's explicit show probably becomes redundant but harmless. I should check whether anything relies on the panel starting hidden. A test should open the form both with and without ApriPer and confirm the panel is visible each time.